When a client asks to create a session whose name is already running, the sessions controller answers with 409 Conflict and logs a failed create. Instead, the caller should simply join the running session: get a success response carrying its port, so clients can reuse an existing session rather than failing.

In the else branch for a session name that is already running, the controller currently logs "Session with that name already running" under the "CreateFailed" action and returns HttpStatusCode.Conflict with no body. A client that wants to connect to a named session therefore has to handle the conflict itself and has no way to learn which port to use. The fix is to treat this case as a join. I will still log, but under a "Joined" action with a message that says so. Then I will return OK with the port as a UTF-8 string body, which is probably the same shape the success path uses, and that needs a check.

I am keeping the existing UsageLogHelper.AddUsageLogEntry arguments apart from the action and the message, so the false flag and the level 2 stay as they are. I also need to confirm that port in this branch holds the running session's port and not a freshly requested one. A test should create a session, then call create again with the same name, and assert a 200 whose body equals the first session's port.